The remarks editor for a post's .red file loads both grids, but the edits never reach the file, so changed values and comments are lost. Users also have no way to get back to a clean file. The edits should be saved in the same format the editor reads, and a SET DEFAULT button should restore the default contents.

m_RedLoad already fills dataGridView1 from the "value#comment" lines and dataGridView2 from the lines of six space-separated axis values plus "#comment". Nothing writes the grids back. I am adding m_RedSave to build the lines in that same order and shape and hand them to CRedFile.m_Write. It reads grid 1 from cells 1 and 2, and grid 2 from cells 1 to 6 and cell 7. Convert.ToString turns an empty axis cell into "", not a failure. The grids can't add rows, so there is probably no placeholder row to skip. That should be confirmed in the grid settings. The closing trigger is documented as writing the file, so it needs a check that it calls m_RedSave.

For SET DEFAULT I delete the file and call m_RedLoad. Constructing CRedFile recreates a missing file with 100 "0#" lines and 100 "0 0 0 0 0 0#" lines, so the defaults live in one place and are not copied into the form. File.Delete does nothing when the file is already gone. A comment that itself contains '#' depends on how m_RedLoad splits lines, which still needs a look. Tests should pin down two things. Saving and then reloading must give identical grids. After a reset, the file must hold exactly the default lines.